The import/export tests label their comments with job numbers such as "Job 7", "Job 9's fault" and "Job 10". These numbers point into some outside list that a reader of the tests does not have. So the comments say less than they seem to, and they will go stale once that list changes. The comments should name what each test covers in the code's own terms: the activity, screen or import/export under test. Everything else in each comment should keep saying the same thing. That way the tests explain themselves to anyone reading them later.

Each test in this class has a comment above it, and several of those comments open with a job tag. Examples are "Job 7: ImportPointActivity…", "Job 9 (with the JobXML export of job 12, ExportJxlActivity)…" and "Job 10's fault: exporting a system over a file…". The rest of each sentence already says what is being tested: the activity involved, the data read or written, and the fault checked. The job number adds nothing a reader can follow from inside the project. Where it stands as the subject, as in "Job 9's fault", the sentence points at something the reader cannot look up.

The fix is a wording change in comments only. No test body, assertion or name changes. When a comment already names the activity after the tag, I drop the tag and the activity leads the sentence, as in "ImportPointActivity, template…" and "ExportCoordinateSystemActivity writes…". When the tag is the subject, I put a real subject in its place. "Job 7's faults" becomes "The point import's faults". "Job 9's fault" becomes "The JobXML import's fault". "Job 10's fault: exporting…" becomes simply "Exporting a system over a file that exists is refused…". "Job 11: the point export's back end" becomes "The point export's back end". The Job 9 comment also pointed across to "job 12". I reword it as "The JobXML import, with the export (ExportJxlActivity)", which keeps the link between the two activities without the numbers.

I could instead keep the numbers and say somewhere what they mean. But that still ties the tests to a list that can move. The test names such as PointImport_MalformedLinesAreCountedAndSkipped and JobXmlImport_OfAFileThatIsNoJobXml_GivesNoSystem already carry the subject. Comments that use the same vocabulary read more consistently than comments with a legend.

The same tags appear in ImportExportUnitTests, the class that tests the angle unit spinners. Its summary reads "point import (job 7) and export (job 11) screens", and its comments open with "Job 7:" or "Job 11:". I clean those up in the same pass, so the summary reads just "point import and export screens". Where a comment there began with a lowercase word after the tag, it needs a capital once the tag goes, as in "Seconds that round to 60…" and "The 'Name, code, Lat/Lon/Height' template…". Other test files probably use the same numbering too, so I should search the test project for "Job " and "job " and treat any hits the same way. I must take care not to touch identifiers or strings where "job" means the app's own job concept, such as ListPointsOfJob.

One edge case: some comments hold detail that looks like history, for example "(it was written in decimal degrees)" or "23 km off". Those explain the regression each test guards against, so they stay. Only the numbering goes. I also keep each comment's claim the same, so that it still matches what the test asserts. For instance, the malformed-line comment keeps "header not counted", and the export-over-existing-file comment keeps "the file kept".

There is no behaviour to pin down with a new test. The check is that the test project still builds, that the same tests run and pass unchanged, and that a search for job-number tags in the test comments comes up empty.